The desert track script picks its tunnel and non-tunnel pieces from the Track collection through untyped element lookups with explicit casts to GameObject. A wrong element type would only fail at runtime. Selection should read elements directly as GameObjects, with no change in behaviour.

Right now both places that choose trackfinale call Track.GetValue(0) when tunnel is true and Track.GetValue(1) otherwise, then cast the result to GameObject. That is the non-generic Array API. It returns object, so the cast is needed and a type mismatch would only show up as an invalid cast at runtime. Since the result goes straight into trackfinale, Track is probably already declared as a GameObject array. Plain indexing with Track[0] and Track[1] then gives a GameObject with no cast, and the compiler checks the element type. I'll confirm the declaration. If it turns out to be the untyped System.Array, it has to become GameObject[] for the indexer to compile.

The behaviour stays the same. Index 0 is still the tunnel piece and index 1 the other one. The position is still set to (position.x, position.y, endPoint), and in the second block tunnel is still flipped afterwards. An array with fewer than two elements throws IndexOutOfRangeException either way. A test should check that tunnel true places Track[0] at the new endPoint, that false places Track[1], and that the flag alternates in the repeating block.